Plots cannot yet be handled through the shared error-checking and measurement-record contracts that trees already use. Code working against those interfaces cannot get a plot's record ID, its broken error checks, or a simple valid/invalid answer. Plots also have no way to be marked deleted in the database. Plots should join the same contracts, expose whether they currently pass all error checks, and be deletable by flagging the row rather than erasing it, so history is kept.

Right now the plot class exposes PlotID only through IPlot.PlotID, and BrokenErrorChecks only through IPlot.BrokenErrorChecks. There is no IsValid at all, so anything written against IErrorCheckedObject or IMeasurementRecord cannot take a plot. Tree already maps TreeID to IMeasurementRecord.RecordID and, as part of the same work, to IErrorCheckedObject.RecordID, so plots should follow that pattern. I will add the extra interface targets to the existing PlotID and BrokenErrorChecks members instead of adding duplicates. I will define IsValid as BrokenErrorChecks.Count = 0, which reuses ErrorCheckRules.GetBrokenErrorCheckRules(). The class header probably also needs to list both interfaces, and I need to check that every other member of IMeasurementRecord is covered.

For deletion I want a soft delete. It writes the PlotID and the _isDeleted flag through the controller's QueryDefinitionFactory(Me).DeleteText(), so the row stays in the table. It opens its own OleDbConnection from DatabaseConnectionString and disposes the connection and command with Using blocks. I still need to check that DeleteText's placeholders match the order of the two positional OleDb parameters. I also need to check that _isDeleted is already true when Delete is called, because otherwise the call writes false. Delete stays private, so the save path will probably call it. Tests should check that IsValid follows the broken-rule count, that RecordID equals PlotID, and that after a delete the row still exists with its delete flag set.